On the ally reward screen after map 1, pressing Back (Esc, or the phone's Back button) does not act like choosing Continue. Instead it seems to be caught before the options screen sees it. Back here should grant the offered ally and move on to the next map's start sequence, just as Continue does. Otherwise the player can lose the reward or leave the campaign's flow.

The reward ally options layout, RewardAllyOptionsLayout_01, is built on a Shelter layout class. That class probably inherits a HandleBackButton that consumes Back, so the input never reaches the options screen. The options screen already knows how to treat Back as Continue, but it never gets the chance. I think the cleanest fix is to override HandleBackButton in that layout and return false, so Back falls through to the options screen. Adding a second Continue path inside the layout would duplicate the logic that grants the ally and advances the map, and the two could drift apart. Still to check: whether other layouts that share the base class depend on the existing Back handling. This override only touches this one layout.

The test should copy the real situation. I start a new campaign from the main menu and mark the current map Complete, as the dismissed map-complete card and map 1's end sequence leave it. Then I jump straight to RewardAllyOptionsLayout_01 and wait a few frames. Next I send InputSample.Back through HandleNewInput with an InputHandler, the way Esc arrives. The test then waits for SequenceMap02_Start and asserts that MapIndex is 1 and that Allies holds exactly one ally, the Mechanic.